The message-status and function-code values used by the command classes (read index, read object, read value, write firmware and others) have names that do not match the terms in the device protocol specification. Reviewing a command against the spec means translating every state and code by hand, and in places one protocol code appears under two different names. The command classes should refer to these states and codes by their protocol names. The bytes sent and the decisions each command makes must stay exactly as they are, because the firmware on the other end must see no difference.

The read-index command moves through states in the MsgStatus enum. The request builder switches on _currentCmdMsgStatus. From the initial state it builds the first request. When the next packet is requested it builds a follow-up. When the device has acknowledged, asked for a retransmit, failed to acknowledge or timed out, it clears _currentRequestData so the same message goes out again. On MsgCPerror it leaves the request data alone. MessageReceived checks the function code at offset 2 and the index at offset 3, copies data into _totalResponseData, and sets the status to ok, next-packet, invalid-index or invalid-data.

The problem is the vocabulary. The spec uses different words for these states and codes, and the read-index builders write FunctionCodes.IndexRequest while the response check compares against FunctionCodes.IndexResponse. The request builders write that code as a byte next to the object and index IDs, and the response check compares the byte at offset 2 against a code as well. So the request and response codes can probably share one protocol name. Before I merge IndexRequest and IndexResponse into one member I need to confirm they carry the same numeric value. If they differ, merging them changes what goes on the wire or what is accepted.

I will rename the enum members to the spec names and update every use, rather than adding aliases or comments that map old names to new ones. Aliases would leave two names for each value and keep the ambiguity I want to remove. The mapping is: MsgInit becomes CMD_INITIAL_REQ, MsgCPok becomes ACK_OK, MsgRetransmit becomes RETRANSMIT, MsgNextPacketRequested becomes GET_NEXT_PACKET, MsgInvalidIndex becomes INCORRECT_INDEX_RESPONSE, MsgInvalidScale becomes INCORRECT_SCALE_RESPONSE, MsgInvalidData becomes INVALID_RESPONSE, and MsgAck becomes WRITE_MORE_DATA. Function codes become READ_INDEX, ACK_MSG, READ_VALUE and WRITE_FIRMWARE, and ReadObjectAltSeq0 becomes READ_OBJECT_ODD. States with no spec counterpart, such as MsgNoAck, MsgNack, MsgCPerror and MsgRetransmitTimeout, keep their names. I am not going to restructure any switch or condition. Each case label and comparison keeps the same value, just under its new name.

The renames run through the whole command layer, not only this class. The read-object, read-value and write-firmware commands use the same members in their switches and response handlers. Comments that name the old members need updating too, such as the read-object note that a packet which does not fit sets the status invalid. Since the renamed members are probably referenced elsewhere, for example in GetAckStatus and in the command base class, the full solution has to be searched for every old name. The compiler will catch any that are missed.

The one real edge case is numeric identity. Function codes are cast to bytes and written to the stream, and enum values may be compared or logged elsewhere. So each renamed member must keep its underlying value, and any explicitly numbered member must keep its number. Merging the two index codes is the only spot where two members become one, so that is where I will check the values most carefully.

Tests should pin down behaviour that must not move. The initial read-index request should contain the same byte sequence as before. A response carrying the read-index code at offset 2 with a wrong index should yield INCORRECT_INDEX_RESPONSE and leave the processed count unchanged. An oversized data count should yield INVALID_RESPONSE. The read-value scale mismatch should yield INCORRECT_SCALE_RESPONSE. Comparing the enum values before and after the rename would show that nothing changed underneath.